An enemy that loses sight of the player sometimes never settles back at its home spot. It keeps walking or hovers near it instead of going idle. When it chases under a parent that is not at the origin, it also heads for the wrong place. Enemies should return to their start position and stop reliably, wherever they sit in the scene hierarchy.

The enemy's startPos is compared against transform.localPosition in findMove's arrival check, so it is a local-space point. In the chase branch, though, the enemy lerps transform.position, a world coordinate, toward startPos. Under any offset parent, that pulls it toward a spot that is not its real home. I'll lerp localPosition instead, which keeps one coordinate space throughout.

The walk home only changes x, since it adds findSpeed times deltaTime along x. The arrival test, however, uses the full vector magnitude of localPosition minus startPos. If y has drifted from startPos.y, that magnitude can stay above 0.1 forever, so isMove is never cleared, "idle" never plays, and the enemy keeps stepping back and forth. The y drift could come from the lerp, which also moves y, or probably from physics. Checking Math.Abs on the x difference alone matches what the movement can actually correct. The comment where isMove is set, about walking home until within 0.1 of startPos, needs to say x. A test should start an enemy with a y offset from startPos and confirm it goes idle once x is within 0.1. It should also place the enemy under a moved parent and confirm the chase converges on startPos in local space.